The remote connection abstraction only covers test cases, so test results cannot be published through it. Publishing results to a TCM's test runs needs a common way to create a run, record per-test-case outcomes with durations and error messages, and attach files. A TCM solution without test runs must be detectable and must not break.

Today the remote connection exposes ProjectUrl, ProjectKey and an ITestCaseStore. The store covers Get, GetAll, Create, Update, SetSyncHash and GetClonePairs, and none of that touches test runs. A Zephyr Scale store is being written that also publishes results to test cycles, so the publish-test-results side needs an interface it can call without knowing the concrete TCM. I'm adding ITestRunStore with CreateTestRun, which takes run settings such as the name and returns a run key, AddResults, which takes a list of RemoteTestResult records and result settings such as a comment, and AttachFile.

I'm not forcing every connection to implement a new member. TestRuns becomes a default interface property that casts TestCases to ITestRunStore, so a store that also implements the run interface is picked up, and any other store gets null. Callers have to handle null and report that the TCM has no test runs. RemoteTestResult reuses the existing TestOutcome type rather than a new enum. A test should check that a store without run support gives a null TestRuns and that a store with run support is returned as is.